The device-page tests open the 设备 tab's type rows by hard-coded position, for example "pick kzl_type 6" or "pick cjl_type 3". When the order or number of device types in the cloud data changes, these tests open the wrong page or fail in confusing ways. Each test class also keeps its own copy of a "wait until the screen shows text" helper, and the copies differ in retry count and in how they handle carriage returns. Tests should open type rows by the name the user sees, and all of them should wait the same way.

Right now DevicePagesBTests goes to the tab with "tab 1" and then picks a kzl_type or cjl_type row by a fixed index. It also carries a private WaitFor that runs "show" and then "wait 100" up to 30 times. DevicePagesCTests already has an OpenTypeRow that finds a row's index from its label with a regex. DevicePagesATests has a Row helper and its own WaitFor with 20 retries, and another class has a WaitFor that takes a starting screen and strips "\r". So the idea of looking a row up by name exists, but only inside two classes, and the waiting logic is copied four times with small differences.

I'll move Row, OpenTypeRow and WaitFor into the PhoneTest base class as protected statics and delete the private copies. OpenTypeRow becomes "tab 1" followed by a pick of the index that Row finds. Row searches only the text after the list's name, so a label that also appears in an earlier list can't match the wrong one, and it escapes the label. That matters here because names like "六路控制+二路采集" contain a "+". WaitFor takes an optional starting screen and runs "show" when none is given, so both existing calling styles still work. It always strips "\r" before comparing and uses 30 tries of 100 ms each. The classes that used 20 tries will now wait up to about 3 s instead of about 2 s, which is only more tolerant.

In this class, each fixed pick becomes OpenTypeRow with the label: 双路控制, 智能安防设备, 强双向电磁阀控制器, 六合一传感器, 六路控制+二路采集. The step that returns with "back" and then opens the sensor row now goes through "tab 1" again first, which should be harmless. One edge case: if a label is missing, Row returns an empty string and the pick command gets no index. That should fail visibly enough, but the error message may be unclear.

The base class needs a using for System.Text.RegularExpressions. The other classes may still need theirs for other code, which I still need to check. The assertions stay as they are. What the tests should pin down is that each page opens by its visible label, whatever its position in the list.